The fixed-width string fields in the project-file record structures, and the helpers that read and write them, use one-letter type names (`n`, `m`, `l`, `k`, `o`, `j`). Nothing in these names says how many bytes a field holds. To check that a field such as the file comment or the program name uses the right width, a maintainer has to look up each letter. These types should have names that state their byte width, so the serialization code for logging settings can be read and reviewed directly. Record layout and read/write behaviour must stay exactly the same.

The conversion routines in this part of `Module1` copy `LoggingIntervalData`, `LoggingTriggerData`, `LoggingCsvData` and `LoggingSaveData` to and from their packed native structs. They handle each string member by taking its address and casting it to a one-letter pointer type. That pointer goes to a width-specific helper such as `SetStringToBinary32` or `GetStringFromBinary514`. Each helper in turn passes a `sbyte*` and a literal width of 514, 8, 7, 32, 16 or 64 to `ReadField` or `WriteField`. The letter is the only thing tying a field to its width. A reader sees `(n*)&t->StrDateFormat` and must remember that `n` means 32 bytes, `m` means 7, `l` means 8 and `k` means 514. The reason for these names is unclear, and they carry no meaning.

I want each type's name to state its width. Then a call like `SetStringToBinary32((StringField32*)&t->StrFileName, …)` shows the match between the type, the helper and the field at a glance. I considered dropping the typed pointers and casting straight to `sbyte*` with a width argument. That loses the compile-time link between a struct member's declared type and the helper that handles it. It also goes against how the helpers are built as typed overloads.

The overload structure also drives the naming. `GetStringFromBinary7` and `GetStringFromBinary8` already have second overloads that take `StringBuffer7*` and `StringBuffer8*`. The new names must not clash with those. The explicit casts at every call site must also stay, because at the raw-offset call sites they are what pick the right overload. So I will use a `StringField` prefix, distinct from `StringBuffer`, and keep every cast, only with the new type name.

This is a rename only, so the struct declarations have to change along with the helpers. The members `StrExpressionDevice`, `StrConditionValue`, `StrProgram`, `StrDeviceName`, `StrDateFormat`, `StrTriggerOccurrence`, `StrDeviceCommentFileName`, `StrFileComment`, `StrFileName` and `StrDeviceStart` switch to the new types. The helper signatures in the string module switch too. Other callers that use raw offsets also need updating, such as the Ver7 logging-setting code that casts `(byte*)t + 6547L` and `ToNativeTagExtendSaveSetting`, which writes a 64-byte field at offset 1. Other files probably use the old letters as well, and the compiler will flag any I miss once the old types are gone. The underlying fixed-size buffer definitions must keep their exact sizes. `_LOGGINGSAVEDATASTRUCT` is declared with `Pack = 1, Size = 49`, and any change in field size would silently break files on disk.

Nothing else in these routines changes. Two-pass writes stay as they are: a default from a fresh object first, then the value from `src`. The high-speed versus normal default for `StrDateFormat` stays, as does the rule that `src.StrDateFormat` is applied only when `BDateOutput` is set. The trigger-output gating, the LINE/FILE_SIZE choice for `ILineSize`/`IFileSize`, and the readers mapping a stored 0 to condition 1 all remain as they are. I need to keep every field paired with the same width it had before: 7 for condition values, 8 for program and comment-file names, 32 for device and format strings, and 514 for the file comment.

Tests should fix the byte layout and the round trips. They should assert that the unmanaged sizes of the native structs, including the declared 49 for the save-data record, match the values before the rename. They should round-trip each converter with strings at and beyond each field width, to confirm truncation still happens at 7, 8, 32 and 514 bytes. Finally, they should load an existing project file and check that the recovered `LoggingCsvData` and `LoggingSaveData` match.